When I export patient data to a USB stick from the settings screen, it shows the green "Pass" status even if some files failed to copy. A half-finished export looks exactly like a complete one, so someone could remove the stick thinking all the patient data is on it. The pass indicator should appear only when every file actually copied.

In PatientExport_Click, the method first hides m_patientExportStatus. It then runs four separate foreach copy blocks, each guarded by a check that the USB folder and the matching source folder exist. Every copy is wrapped in a try/catch whose catch does nothing. At the end, the only condition for showing the Pass image is Directory.Exists(Globals.USBFolder). So a thrown copy (full stick, locked file, stick pulled mid-copy) is swallowed, and the user still sees Pass. I'll keep the per-file catch, so one bad file doesn't stop the remaining files and folders from exporting. What I need is to remember that a failure happened: a local copyFailed flag, set to true in each of the four catch blocks and required to be false before Pass is shown.

Edge cases: if a source folder is missing, its loop is skipped. That isn't a copy failure, so it shouldn't clear Pass. If the USB folder is missing, behaviour stays as before. I still need to check what the code after the Pass branch does when the condition is false. It may leave the status hidden or show a failure image. A test should force one copy to throw and confirm Pass does not appear, and should confirm that a clean export still shows Pass.